Running a DB2 user-defined function from the tools produces an incomplete command. The command starts as "Select schema.name(" with no parameter markers and no parameters, so it cannot be run or filled in with input values. The command should carry one marker for each input parameter, plus matching input parameters, so that users can run functions that take arguments.

Today the command that runs a function stops at "Select schema.name(". Nothing adds markers for the function's arguments, and the command holds no parameters. GetDbObjectDetails already reads the function's parameter rows from the catalog, so I can use that rather than write another catalog query. For each row whose ROWTYPE is P or B, I create a parameter through cmd.CreateParameter. I name it from PARMNAME, trimmed, set it as input and add it to the command. I also append "?" markers separated by ", " to CommandText. If the result has no ROWTYPE column, I treat every row as an input parameter. Other row types, probably the return value or result columns, are skipped.

The helper only appends markers and input parameters. Whoever calls it probably still has to close the parenthesis and add the FROM clause, so the callers need a look. The summary says the command gets a parameter named like the function, for the host to fill in. The loop adds none, so that either belongs to the caller or the doc needs fixing. A test should pin down the marker count and order for P, B and other row types, trimmed names and Input direction, and a function with no arguments giving no markers.